On the map, a territory that is for sale can only be bought or dismissed. Players who cannot or will not pay have no way to take it by force. The wanted outcome is a third choice on that prompt, "攻め落とす", that marches an army against the territory's own landlord. The choice should appear only when the land is meant to be takeable (it lacks flag 8) and no war is already under way. Winning that battle should leave the territory taken. This gives players an alternative to paying for land.

Today the TYPE_TERRITORY case in the sub-form builds a fixed pair of items, "購入する" and "やめる". Its select handler buys on cursor 0 and closes on anything else. On the TYPE_LORDS page, "出陣" appears only when `lord.state_ == 1`, the lord is not `lordGeneral_`, and `warLord_` is -1. A landlord who owns a plot is probably not in that state, so there is no route from a plot of land to a battle. The departure branch closes the form and calls `Departure(lord, force)`, and nothing ties the march to the territory.

I will not build a separate force-picking form. The lords page already handles choosing troops, the force cap and march cost, so I reuse it. "攻め落とす" closes the prompt and pushes a TYPE_LORDS form whose only entry is `territoryData_.lord_`, carrying the territory along. A non-null `territoryData_` then relaxes the `state_ == 1` requirement. The general and war-in-progress checks stay. After `Departure`, the same field triggers the capture through the game form. The third item only exists when `Check(8)` is false and `warLord_` is -1. So I can tell it apart from "やめる" by testing for cursor 1 together with three items. The two-item layout keeps its old meaning.

Other places have to change with this. The game loop must not start the battle while the capture's talk is still showing, so the march-arrival check needs the state to be unchanged for the frame. Because the capture is now announced before the fight, the message becomes "を攻め落とします！". A test should open a for-sale plot and see "攻め落とす". It should pick that choice, see the landlord page with its force count, depart, and check that `warLord_` is the landlord and the state is STATE_CAPTURE. It should then close the talk, let the battle run, and confirm the plot's state afterwards.